When a favorite "get need" code-type entry is reinitialized through InitBase, the inventory type from its previous use is left in place. A reused entry can then report a stale inventory selection. Resetting should clear the inventory type along with the other type sentinels, so each reuse starts clean.

InitBase currently resets m_LvType and m_ItemType to Max and m_LogisticsType to None. These are the sentinels SelectType relies on. It then stores the code type index and activates the GameObject. The doc comment says outright that m_InventoryType is not reset. So when the same component is reused for a different code type, the inventory value from before survives. SelectType, or anything else reading m_InventoryType, probably treats it as a real selection. I'm making InitBase reset m_InventoryType to CSDatabase.InventoryType.None as well, matching how logistics uses None as its "nothing chosen" value, and updating the comment to say so.

One thing to check is that None is really the neutral value SelectType expects for inventory, as opposed to Max. I also need to confirm that no caller depends on the inventory type surviving InitBase, for example by setting it before calling InitBase. A test should set an inventory type, call InitBase again, and assert that m_InventoryType is None.